The tests' scratch folders and temp files are named after old tracking codes such as "m8", "m9", "m10", "m26" and "i18". These tags mean nothing to someone reading a test or browsing the temp directory. Each folder name should say what the test exercises. Doc comments should also stop pointing to issue numbers.

In this file, three tests each pass a code to Dir to get their scratch folder. ImprimerOuvreLaListeDansLeVisualiseur uses "m8", ExporterLaListeEnPdf uses "m9" and ExporterLaListeEnExcel uses "m10". The other test files use the same kind of label, for example "m2", "m26", "m30-entete" and "i18", and Constante.tempPath file names like "plan-m26.dxf". These are probably old work-item numbers. To understand them you need the history behind them, and the code gives none of it. I am renaming each one to a short description of its test: "imprimer", "export-pdf" and "export-excel" here, and "quitter", "fusion", "logo", "mono" and so on elsewhere.

The test logic stays the same. Only the strings passed to Dir and the Constante.tempPath file names change, plus the "(issue 18)" and "(issue 28)" references in the summaries. The new names must stay unique across all test classes. If two tests shared a folder, they could overwrite each other's files when they run in parallel. "import-excel" and "import-excel-entete" stay separate for that reason, as do "deuxieme-copie" and "deuxieme-copie-autre-dossier". After the rename, I still need to search for any remaining m-number codes. There is nothing new for a test to pin down, so the existing tests should simply still pass.